The render-tree code in the Blazor controls is cluttered with redundant casts, such as `(object)this` in event-callback factories and `(object)` wrappers on component parameters. These casts obscure what each call does. The code should read cleanly without them while rendering and wiring events exactly as before.

In `ListPresentationItemControl`, the `onclick` attribute is built with `EventCallback.Factory.Create<MouseEventArgs>((object)this, ...)`. The receiver parameter of that factory method already takes an object, so the explicit cast adds nothing. The same pattern repeats across sibling controls: `CheckBoxControl` and `BinaryControl` cast the receiver and parameter values, `ListSelectionGroupedListControl` also wraps its reference-capture lambdas in `(Action<object>)` and casts `viewModel` to `ControlViewModel`, and `ListSelectionDisclosureButtonControl` casts its `OnClick` receiver the same way. I want one consistent cleanup across these controls rather than fixing a single file.

Dropping the cast must not change which overload is chosen. Passing `this` directly should still bind to the object-receiver overload, and model.ClickCommand.Execute is still wrapped in an explicit `Action<MouseEventArgs>`, so delegate inference is unchanged. The click still fires whether or not the item has a hyperlink. No new tests are needed. The build compiling cleanly, plus existing click and focus behaviour, is what to check.